Reading a document whose font scope contains a declaration group with no children currently crashes with a null reference error instead of loading. Such empty declarations should be tolerated, treated as having no font name text, so the rest of the document still processes normally.

In FontScopeNode, when a child is a DeclarationNode, the code takes its first child into declared, falling back to null when baj() is empty. On the very next line it calls declared.baj() unconditionally to fetch the first TextRunNode. So an empty declaration group leads straight to a null dereference, which the existing comment even points out. The smallest fix is to guard that second lookup with a declared != null check so bg1 also becomes null. The later branches test declared with "is FontFamilyNode" and similar, which are false for null. So the loop probably just moves on without treating that child as a font family.

I prefer this to skipping the whole child early with a continue. It keeps the control flow unchanged and leaves any code after these branches running as before, which still needs a look. A test should feed a font scope holding an empty declaration and check that no exception is thrown. It should also include a normal font family declaration and check that its name is still read.